The command history does nothing today. Every operation is an empty body: adding a command records nothing, looking up an entry always gives nothing back, resizing and clearing have no effect, enable/disable is ignored, and saving the history to a file reports a default result without writing anything. Users who want to review or replay the register commands they have issued get nothing back. I want the history to keep a bounded record of recent commands, oldest first, drop the oldest when full, honour being turned off, and save its contents as a register file that can be loaded again.

Right now each public member of CommandHistory is a stub. Resize, Add and SaveHistoryFile return default(WM_RESULT), GetEntry returns default(RegisterCmd), IsEnabled returns false, and Clear, Enable, Disable, Initialise and both Dispose overloads are empty. There is no storage behind the class at all. The Size, Start and Count members it already exposes are probably meant to describe a ring buffer, so I intend to build on them and not invent a different shape.

My plan is a fixed-capacity circular array. Add writes at (Start + Count) % Size. If Count is below Size it grows. Otherwise Start moves forward, so the oldest entry is overwritten. GetEntry takes index 0 as the oldest entry, maps it through Start, and returns null when the index is out of range rather than throwing. Callers walking the history get a clear end marker that way. A list that removes from the front would also work, but each removal shifts the whole list. The ring keeps Add constant-time and matches the members the class already has. Resize builds a new array and copies across the newest min(Count, numentries) entries through GetEntry, then resets Start to 0. Shrinking keeps recent history, which is what users usually want. Initialise sets a default capacity of 1000 and enables recording, and I need a constructor that calls it. Nothing calls Initialise today.

For enabling, a disabled history should still accept a command when force is set, and return WMR_SKIP otherwise. I can't store anything with a zero-size buffer, so that case returns WMR_INSUFFICIENT_BUFFER, and the modulo never sees a zero divisor. GetEntry is safe when Size is 0 because Count is 0 and the range check returns first. The two-argument-free Add overload simply forwards with logCommand true and force false. Clear wipes the array and zeroes Start and Count. Dispose(true) clears, and the public Dispose calls Dispose(true).

SaveHistoryFile copies the entries out in order and passes them to the static RegisterFile.RegWriteCommands. That method is getting a real body alongside this work, since until now it only returned SUCCESS. Because it is static it writes on the caller's thread, and whatever it returns is what I pass on. ChangesToRegisterCmd also needs filling in so that register-change notifications become write commands: the operation is OP_WRITE, with address, new value and identifier taken from the changed element. HandleRegChanges probably relies on it, and I still need to look at how that handler feeds Add.

Tests should cover these cases. Entries come back oldest first. Adding past capacity keeps exactly Size entries, drops the oldest, and wraps Start correctly. GetEntry gives null for negative and too-large indices. Shrinking with Resize keeps the newest entries in order, and growing keeps all of them. A disabled history skips normal adds but records forced ones. A zero-size history reports an insufficient buffer. After Clear, Count is 0. A saved file should contain the commands in order.